The typed Template entity in Normero.Lab.Entity holds only an id, a name and a description. It has nowhere to keep the template's actual definition, the content that says what the template is. Code that loads or builds templates cannot read or set that data through the strongly typed row. It has to fall back to untyped column access or lose the data. Templates need to carry their definition as a string, both in new rows and in rows loaded into the table, in line with the other entity tables now gaining fields.

Right now TemplateDataTable defines three columns: idTemplate, Name and Description. They are created in the column-setup routine and re-bound by name in InitVars. AddTemplateRow takes exactly those three values and packs them into the ItemArray in that order. TemplateRow exposes Description through a property that casts the cell to string and turns an InvalidCastException into a StrongTypingException when the value is DBNull. Nothing carries a template's definition, so that data has no typed home.

I'll follow the same generated pattern as the neighbouring tables that are gaining columns, such as idPhoto on Product, idTemplate on Border and Description on Coupon. That means a private columnDefinition field, a public DefinitionColumn accessor, creation as a string element column named "Definition" right after Description, and re-binding in InitVars by the same name. I could instead stuff the definition into Description, or leave callers to use indexer access by name. Both would break the typed contract and drift from how the rest of the schema is built. The typed dataset should match its schema definition, so I'll regenerate it the same way rather than hand-rolling something different.

Column order matters. AddTemplateRow fills the ItemArray positionally, so Definition has to be appended as the fourth parameter and the fourth array element, matching the order the columns are added. That changes AddTemplateRow's signature. Every existing caller that passes three arguments will stop compiling, and I still need to find those callers and decide what definition to pass, possibly null. The Definition property copies the Description pattern, so reading a DBNull definition throws a StrongTypingException with a message naming the column and table. I'm adding nothing beyond that to this table: no AllowDBNull setting or constraint on the new column in this code. Rows loaded from data without a definition will simply hold DBNull. The underlying schema file and any database query or adapter feeding this table probably need the matching column too, and that still needs a look.

A test should add a row through AddTemplateRow with a definition and confirm the Definition property and DefinitionColumn return it. It should also check that a table produced through the InitVars path still resolves the column by the name "Definition". Finally, it should pin down that reading Definition on a row with no value raises StrongTypingException, not InvalidCastException.